In the payroll summary view, the taxable boxes slide a further 90 units left each time the view is given another later-period record (not before the ETP code introduction). Anyone paging through several such records sees the layout drift until it breaks. The boxes should shift exactly once, however many records the view shows.

OnViewDataContextChanged recomputes the layout whenever the bound model changes. When formModel.IsBeforeEtpCodeIntroduction is false, it moves LabelTaxableDollarPreEtpCode and the other taxable boxes by taking each one's current Margin.Left and subtracting 90. Because the shift is relative to the current margin and not to a fixed value, every later record the view displays pushes the boxes another 90 left. Setting absolute margins would need me to know and hard-code each box's base position. Instead I keep a private _taxableBoxesMoved field, check it alongside the condition, and set it when the first move happens. The sibling view gets the same guard.

One edge case remains. If the view shows an earlier record after a later one, the boxes stay in their moved position, because nothing moves them back. Any fix for that is outside this change. A test should bind two later records one after the other and check that each box's Left is 90 less than its starting value, not 180.